Some XML doc comments on the cwbx COM interop wrappers describe parameters wrongly, and IntelliSense passes the errors on to callers. The overwriteIfxists parameter on both SaveRequest declarations, the ones that save a DatabaseUploadRequest conversion object, is described as indicating whether the file already exists. In fact it controls whether an existing file is overwritten. The Type parameter on the method that appends a ProgramParameter to its collection describes type combinations that do not match how parameter direction is specified. The goal is for these comments to state accurately what each argument controls and which enum values to pass.

The two SaveRequest declarations both say overwriteIfxists "Indicates whether the file already exists on the PC." That reads like a query result, but the value is an input bool that defaults to true. It is a caller's instruction, so the sensible wording is "whether to overwrite the file if it already exists on the PC." I am leaving the parameter name alone, even with its odd spelling. These are interop signatures, and renaming a parameter can break callers that use named arguments. A wording fix to the doc comment changes no behaviour. Both declarations carry the same text, so both need the same correction to stay consistent.

The Type parameter of the ProgramParameter append method points callers at cwbrcParameterTypeEnum, citing members like cwbrcParameterTypeCHAR and cwbrcInOutTypeLONG. I want it to tell them to choose direction through cwbrcInput, cwbrcOutput or cwbrcInout, and to supply the appropriate Length for output and input/output types. That matches the Length parameter's own comment, which says Length is needed only for input/output or output parameters. Before I commit to that wording, I still need to check that those three member names exist in the enum definition.

Nearby summaries in another file have similar copy-paste errors: the command class describes itself as a database query runner, and the data queue sender class describes itself as the entry. Those are being corrected alongside this. Nothing here needs a runtime test because only comments change. The useful check is that the project still builds with XML documentation generation enabled and that any cref or enum name mentioned resolves.